The doc comments on NumberAsync and Create in SaleRepository cite section numbers such as §2.1, §4.4, §3.2.4 and §1.3.1. They point to a document readers of the code can't reliably reach, so they only add noise. The comments should read cleanly on their own, with the same meaning and no section references.

The summary on NumberAsync says nothing here knows about the network and tags that with §2.1. The summary on Create says the withdrawal is a StockMove of kind Sale, never an assignment, and that selling the same goods twice is the drift the ledger exists to end, with §4.4, §3.2.4 and §1.3.1 attached. Those numbers belong to some outside spec. Without it in hand a reader gains nothing from them, and they will go stale if that document is renumbered. Rewording the sentences or linking to the spec would be heavier than needed, because the prose already carries the rule. So I'll drop each reference along with its parentheses and tidy the punctuation around it, leaving every other word as it is.

Only comments change, so behaviour doesn't, and there's nothing for a test to pin down. The rest of the file, and probably other files, likely carry similar § references and are worth a search. This change touches only these two summaries.